Opening a MIDI file whose time division is in FPS shows the "not supported" message, but the player still gets set up and may start sending events before it closes, and shutdown can fail. A refused file should end the player cleanly, with nothing played or drawn.

Right now LoadMidi assigns MidiFile, finds Header.IsFPS, shows the message, calls Me.Exit() and leaves. The caller then runs InitializePlayer() anyway. Me.Exit() only asks the game to stop, so Update can still run in the meantime. Update's only guard is MidiFile not being Nothing, and the refused file is still assigned, so its events could go out. UnloadContent also calls MidiDevice.Close() unconditionally, which throws whenever the device was never opened. I think InitializePlayer is what opens it, but that still needs a look.

I'll treat a refused file the same as a cancelled dialog. I'll set MidiFile back to Nothing before exiting and call InitializePlayer only when MidiFile is set. Update's existing check then covers both cases, and I'll extend its comment to say so. UnloadContent should use MidiDevice?.Close() so shutting down without a device does nothing. A test should start the player on a small file with an FPS header. It should check that no channel events are written and that the process ends without throwing during unload.